Several integration tests repeat the same click sequence. One has the host peer open a LAN lobby, and another has the local game direct-connect to 127.0.0.1. The copies have drifted: they type the address through different helpers and wait different times. The lobby host and join steps should be written once, so every test does them the same way.

In this vote test the peer Hank clicks PLAY, ONLINE, HOST GAME and "<", then checks for "LAN (NO STEAM LOBBY)", clicks CREATE LOBBY and checks for "[START MATCH]". The game then clicks PLAY, ONLINE and DIRECT CONNECT, types the address with EngineLoop.TypeText, runs 0.1 s and clicks OK twice. The anticheat test has its own private JoinHost that does the same join but types with HostProgram.Type and runs 0.2 s. A mod test repeats the TypeText variant. This drift is the real problem: the same step behaves a little differently depending on which test it is in.

I'll add HostLan on Peer, keeping the two Shows assertions inside it, and a static JoinLan on Game that follows the HostProgram.Type and 0.2 s path from JoinHost. Then this test and the anticheat test call both of them, and the mod test calls JoinLan. The private JoinHost goes away, and so does the ValsaVanHost using in that file. This test should still see Players.Count reach 2 within 20 s before voting, which shows that the shared join still connects.